In the `FirstClassLever` angle calculation, the locals named `left` and `right` actually hold the larger and smaller of the two moments, not the left and right sides. That misleads anyone reading or changing the tilt logic. The names should say what the values are, with behaviour unchanged.

Right now the code takes `Math.Max` and `Math.Min` of `currentLeftNewtons` and `currentRightNewtons` and stores them as `left` and `right`. The comparison against `FACTOR_OF_DIFFERECE_MOMENTS_OF_FORCE` and the scaling of `MAX_ARM_ROTATE_ANGLE` then work on these max/min values. That logic only reads correctly once you know "left" means larger and "right" means smaller. Anyone who trusts the names could add side-dependent logic, such as which way the arm tips, on top of values that have already lost their side. Renaming them to `larger` and `smaller` fixes the confusion where it starts. Swapping the Max/Min calls would change behaviour, so I am not doing that.

This is purely a rename. The condition, the division and the debug logging keep the same arithmetic. The edge cases in the existing comment apply the same way as before: a zero smaller moment with a positive larger one, and both moments zero. The both-zero case, where the division is by zero, probably deserves its own look, but it is outside this change. The names are local, so nothing else needs updating. A test should confirm the resulting angle is identical for a few moment pairs, including equal moments and one side zero.